When a gym's active recurring-payment tokens are all deactivated, each token is found again by its token id alone. Token ids can repeat across gyms, so this can switch off another gym's card while the current gym still gets a debit log entry saying its card was handled. Bulk deactivation for one gym must only ever touch that gym's tokens. A token with the same id at a different gym must stay active, and the log must reflect what really changed.

The bulk routine loads this gym's active tokens into `lista`. For each one it calls `DeleteToken(item.tk_TokenId)`, which looks up a `PEL_Tokens` row by trimmed id and active flag only. If another gym holds a row with the same id, that lookup can return the other gym's row. The routine then sets `tk_Activa` to false on it and records the movement under that row's `cdgimnasio`. Meanwhile the loop writes a `LogMovimientoDebitoAutomatico` entry with the current `cdgimnasio`. So the wrong card is deactivated and the log for this gym is misleading.

I don't want to change `DeleteToken` itself. It is probably called elsewhere with only an id, and its behaviour there should stay as it is. Instead I'll add a private variant that takes the gym code and adds `p.cdgimnasio == cdgimnasio` to the lookup. The rest mirrors the original: the same not-found exception, the JSON before/after snapshots, `SubmitChanges`, and the movement insert. The bulk loop then calls this variant with the `cdgimnasio` it was given.

Edge cases: if no active row matches in this gym, the variant throws. The loop's existing first-failure-stops behaviour applies, and earlier cards stay deactivated as before. The log entry is still written only after a true return. There may be duplicates within the same gym, where `FirstOrDefault` picks one. That is unchanged in kind and worth a look separately.

A test should seed two gyms with an active token sharing the same id and run the bulk deactivation for one gym. It should then assert that only that gym's row is inactive, that the other gym's row is still active, and that the movement and debit log entries carry the right gym code.